The character and weapon selection screen code uses vague names: the random-selection handler's parameter is just `x`, and the locked-weapon loop holds the weapon's child object in a generic `obj`. This makes the menu logic harder to read and maintain. Rename these so their purpose is clear, with no change in behaviour. The sibling selection screen should use the same naming, and its docs should match.

In SelectCharacterLevel, `RandomCharaWeapon(int x)` branches on `x == 0` for characters and `x == 1` for weapons. Any other value does nothing. The doc comment explains this, but the name itself says nothing. In the weapon-unlock loop, the first child of a locked weapon button is held in `obj`, then blacked out and has its Animator disabled. `obj` is too generic in a method that also deals with button Images. I'll rename the parameter to `charaWeapon` and the local to `weaponObj`. Both are pure renames, so the branches, the PlayerPrefs keys and the colour changes stay exactly as they are.

The one real risk is that this method is probably wired to buttons through UnityEvents in the inspector. A serialized persistent call stores the method name and the argument value, not the parameter name, so renaming the parameter should not break those bindings. The method name stays `RandomCharaWeapon`. SelectCharacter has the same method with the same `x`, so I'll rename it there too and update its summary to refer to `charaWeapon`. While I'm there I'll drop the stray extra semicolon after the localPosition assignment. There's no behaviour to test. A quick check that pressing the random buttons still cycles characters and weapons is enough.